The enemy intelligence setting from the settings menu does not survive a restart. Whatever the player picks is saved, but on the next launch the value comes back as 15 every time. The saved value should be the one restored. Loading saved data is otherwise untested, so the fix should come with checks on saved progress. Those checks should cover coins, owned guns, the enemy intelligence value, per-map scores and the defence multiplier, so this kind of silent reset is caught.

In `Data.initData`, every setting follows the same pattern. If the PlayerPrefs key is missing, a default is written; otherwise the stored value is read back into the static field. The "terroristsIntelligent" branch breaks that pattern. When the key exists, it assigns `DiRenZhiLi = 15f` instead of reading the key, so the slider's saved choice is thrown away on every load after the first. The fix is to read `PlayerPrefs.GetFloat("terroristsIntelligent")` there. Adjusting the default elsewhere would not help, because the problem is that the read path never reads.

Because this went unnoticed, I want tests around the saved-data code as a whole. One test clears PlayerPrefs, sets `JinBiShu` to 2000 and `DiRenZhiLi` to 1, then runs `initData`. It checks that defaults are written: "coinCount" is 2000, "terroristsIntelligent" is 1, and "AK47A" is "true". It then writes different values (77 coins, intelligence 30, "M4A1A" set to "true") and runs `initData` again. It checks that `JinBiShu`, `DiRenZhiLi` and `YiYouQiang[1]` pick those values up. The intelligence assertion is the one that fails against the current code.

I also want to pin down `BaoCunFangYuLi`. It should give 1 at 0, about 0.5 at 10000, and stop at 0.3 for 30000. I also want to check that `BaoCunFenShu` adds scores on map 2, with 50 plus 30 giving 80 in both `DiTu2FenShu` and "scoreStr2", while `DiTu1FenShu` stays 0. All of this state is static and shared between tests, so the tests reset the defence value, `YiYouQiang[1]`, `DiRenZhiLi` and `CurMapIndex` after touching them.